The test suite seeds its own event catalogue and roles instead of using what the shipped database scripts provide, so tests can pass while the real catalogue disagrees with the events the server actually sends. Tests should run against the shipped reference data and still pass.

This layer test inserts a new row into modes_layers, checks that GetLayersByArea(0) still returns 3, then raises an MEventNSIInfo of type DataBaseNSI_SaveNSI with only Type = NSIType.Layers and expects 4. Until now the event catalogue came from per-test seeds. Now the tests stop truncating and reseeding the catalogue tables and rely on the reference data loaded by the database scripts. That data probably declares a Tables parameter for the NSI save event, possibly as a required one, as the old hand-written seed did. If so, journaling this event with Tables left null could fail or throw before the layer cache refreshes.

I will not loosen the journaling code to tolerate a missing parameter. The test should build the event the way a real sender would, so I set Tables to an empty array. That states "no specific tables", which keeps the refresh behaviour this test is about. The test should still pin down the 3-to-4 count once the event is generated. I should also check which other tests raise NSI events without Tables, because they may need the same fix.